Deleting an expense declaration from its details screen does not work as it should. The confirmation dialog does not reliably offer a button to confirm the delete. Confirming should delete the declaration, show a toast, and return to the expenses list without that entry. On the feedback screen, choosing "submit more" on the success dialog should clear the form so the user can send another feedback.

Today `DeleteExpenseCommand` asks for confirmation through a `DialogViewParameterModel` built with `TypeButton.TwoButton`. The popup is dismissed with a preset return of `ReturnButton.Cancel`. In `DialogViewModel`'s button-type switch, only `TypeButton.ExitPopUp` sets the question image and `ShowSubmitButton = true`. `TwoButton` is probably handled somewhere else or not at all, so the dialog can come up without the submit button that confirms the delete. I'll let `TwoButton` fall through into the `ExitPopUp` branch so every caller of that type gets the submit button. I'll also give the delete prompt a dedicated confirmation type. The generic two-button type is shared with other callers, and I don't want the expense delete's wording or behaviour tied to them. Which screens use `TwoButton` still needs a look. The feedback flow should clear its form on `SubmitMoreCommand`.

One test runs on its own `ApiServer.WithData` server, because deleting entry 1301 would otherwise change the shared data. It should check three things: the dialog shows the submit button, submitting shows a `ToastPopupViewModel`, and the list comes back idle without 1301. A second test should check that "submit more" on the feedback success dialog empties the topic and description, and that a second submit still works.